The socket layer spells every Socket.IO event name, the server URI, and the response field names as string literals. They are spread across the socket manager and the response parsers. Some words are shared, such as "turn", which is both an event name and a response key. A typo or a server-side rename then has to be caught by hand in several places, and a mistake fails silently: the handler never fires or the field comes back missing. I want these names defined once, so the client and server contract is readable in one spot. Wire behaviour must stay exactly as it is.

Right now the socket manager builds its SocketManager from a hard-coded URI string. It registers handlers with literals like "connect", "disconnect", "reconnecting", "reconnect_failed", "reconnect", "turn" and "messageBroadcast" for gameplay. For chat it uses "connect", "disconnect" and "new_message". The emit methods also pass literal event names: "player_decision", "joinroom", "tutorial_over", "tutorial_mode", "message", "joinChatRoom" and "chat_message". On the parsing side, TurnResponse and MessageResponse pull fields out of the response dictionary by literal keys such as "roomId", "turn", "lastTurn", "movedCoinId", "position", "playerList", "coinsKilled", "rankList", "occupiedSafeZoneList", "winner", "playerId", "teamId" and "messageIndex".

The problem is that these literals form a protocol with the server, but nothing ties the copies together. "turn" is both the event that TurnResponse handles and the key it reads inside the payload. If someone edits one copy and misses the other, nothing fails at compile time. Socket.IO drops events that have no handler, and DoesExist quietly returns a default. In TurnResponse the list fields go straight into helpers that enumerate them, so a wrong key there throws instead.

I plan to add a static SocketServerConstants class and route every string through it: SOCKET_URI, the connection lifecycle events, the gameplay and chat event names, and the response keys. Making the manager hold private constants would fix only one file, and the parsers need the same names. A config asset or enum would add indirection for no benefit. Socket.On and Emit take strings, so const strings drop in directly. Some constant names are chosen for readability and do not match their values. LAST_PLAYER_TURN stands for "lastTurn", LAST_MOVED_GANGSTER_ID for "movedCoinId", GANGSTER_KILLED for "coinsKilled", and RECONNECTION_FAILED for "reconnect_failed". MESSAGE_BOARDCAST is misspelled in its name. None of that matters as long as each value is byte-for-byte the old literal, "messageBroadcast" included.

Some things I am deliberately leaving alone. The chat namespace "/chat-Room" stays literal in GetSocket, as do the hand-built JSON fragments and the "accessToken" key read from PlayerPrefs. The chat disconnect handler still goes on the root socket rather than the namespace, and the transport option stays WebSocket-only. Which handler goes with which event, and what each emit sends, do not change at all. TURN is used for both the event and the payload key, which is correct only because the server really uses the same word in both places. If they ever diverge, that shared constant has to split.

Several places have to change together. The constants class itself needs creating. TurnResponse and MessageResponse need their keys swapped, and the rest of TurnResponse past "winner" gets the same treatment. Other AbstractSocketResponse subclasses probably carry literals too and should be checked so nothing is left half-converted. Case matters everywhere: "joinroom" versus JOIN_ROOM, and "chat_message" versus "new_message", are easy to mix up.

A test should pin each constant to its exact old string: the URI, every event name and every response key. That way a later rename shows up as a deliberate test edit. It is also worth feeding TurnResponse.Parse and MessageResponse.Parse a dictionary built with the old literal keys and checking that every field fills in. Finally, I should confirm that connecting in both GamePlay and Chat modes registers handlers under the same event names as before.